On this production-engine interop class, the ID, Name, Type and ParentID values are available only through paired get_X/set_X extern methods. Callers have to write obj.get_Name() and obj.set_Name(value) where they would expect obj.Name. The same wrappers elsewhere in the assembly are being moved to ordinary properties, so this class should follow. The values should read and write as normal C# properties named ID, Name, Type and ParentID. The marshalling must not change: BSTR for the name, and COM interface pointers for the two UIDs. UIDs must still come back by reference, as the class documentation describes.

Right now the class declares eight separate extern virtual methods, get_ID/set_ID, get_Name/set_Name, get_Type/set_Type and get_ParentID/set_ParentID. Each one is marked MethodImplOptions.InternalCall. The UID accessors return and take ESRI.ArcGIS.esriSystem.UID marshalled as UnmanagedType.Interface. Name uses UnmanagedType.BStr, and Type is a plain productionObjectType. For C# callers these are just methods, so the class doesn't look like the property-shaped COM interface it wraps. That is awkward next to the sibling wrappers that are being converted in the same way, with GraphicsContainer, Border, DraftMode and ID/Creator on other classes.

I'll turn each pair into one extern virtual property with a get and a set accessor. The attributes move onto the accessors. InternalCall goes on both accessors. The getter keeps the [return: MarshalAs(...)] it had before, and the setter gets [param: MarshalAs(...)] with the same UnmanagedType the old setter parameter used. Type needs no MarshalAs on either side, as before. This keeps the native signatures the same while C# sees properties. The compiler emits the accessors as get_ID/set_ID and so on, marked as special names. I'm keeping the same member names rather than picking new ones so existing bindings line up. The order also stays ID, Name, Type, ParentID. The class comments elsewhere warn that order matters for vtable slots, so I need to confirm that the property accessors are emitted in the same get-then-set sequence as the old methods.

The explicit [In] on the old setter parameters goes away. For by-value parameters that should be the default direction, but it's worth a second look. The UID aliasing the summary describes is unchanged: the property still hands back the COM reference, so changing a UID read from ID still affects whatever else holds it. The combined setter documented just below, which sets all four fields in one call, is untouched. Its comment about order still holds.

Any callers that use get_Name() and similar inside this assembly or in dependent code have to move to property syntax. I still need to search for those. A test should check, through reflection, that the ID, Name, Type and ParentID properties exist with both accessors. It should also check that the accessors carry InternalCall and the expected MarshalAs values on both return and parameter.